When a Jira issue is converted into a PreCondition, its resolution comes out wrong: the issue's description text ends up in the resolution field, and the real resolution is lost. Pre-conditions built from Jira should carry the issue's actual resolution so consumers see correct data.

In PreCondition.FromJiraIssue, the constructor call passes issue.Description twice. The first goes into the description position, and the second sits in the resolution position. The doc comment even admits that description is passed as resolution. So every PreCondition built this way has a resolution that matches its description, and the JiraIssue's Resolution is never read. The fix is to pass issue.Resolution in that position and update the comment to match. I'm keeping the rest as it is. The exact, case-sensitive "Pre-Condition" check, the null return for other types and the throw on a null IssueTypeName all stay, because changing them is outside this fix.

I should check the constructor's parameter order so that Resolution really lands in the resolution slot. I should also look for sibling factories that build other domain types from JiraIssue, since they may have the same copy mistake. A test should map a Pre-Condition issue that has different description and resolution values, then assert that each field keeps its own value. It should also include a case where the resolution is null.